The ShestAshkhas sync to clients (Sync2ClientAsync) has three faults. When the connection is null, the cleanup step throws while it sends the sync-done response, so the real error is replaced by a null-reference crash. The partition loop is meant to skip partitions already synced, but it does not remember them, so the same partitions can be synced again and again and the loop may never end. When applying access rules leaves no record list at all, the deleted-records step throws. Sync should finish cleanly in all three cases.

In Sync2ClientAsync the finally block always calls ClsSync.SendSyncDoneResponseAsync(connection.cancellationToken, connection). The try block already allows for a null connection: it uses connection?. before the null check and then returns an error. The finally block then reads connection.cancellationToken and throws. I will guard that call with a null check. With no connection there is nowhere to send the response anyway. The logging of ret to sb still runs either way.

The partition loop filters each new batch from GetPartitions against totalPartitions, and the comment says synced partitions must not be synced again. But nothing inside the loop ever adds to totalPartitions, so the filter removes nothing. If GetPartitions keeps returning the same partitions, they are synced every pass and the while loop may not end. I will add each batch to totalPartitions before calling SyncPartitionsAsync, so the next fetch drops them. Contains uses the element type's equality. For plain ids that is fine. If partitions are objects, it needs a look. Once every returned partition has been seen, the list comes back empty and the loop ends.

After ApplyAccessAsync, deletedLst?.Except(lst) guards only deletedLst. If lst is null, Except throws ArgumentNullException. When lst is null I will set deletedLst to null. That way the following Count() > 0 check skips the delete branch, rather than marking every previous record as deleted. A record list that is missing is not clear proof that records were removed, so doing nothing is the safer choice. I will also update the comments that say the finally block always sends the response and still dereferences connection.

Tests should pin down three things. A null connection must return an error with no NullReferenceException. A GetPartitions stub that keeps returning the same partition must sync it only once and then stop. An ApplyAccessAsync that returns null must not throw and must not send deletions.